Some local variable names in the bead wheel code are misleading. In ShakeClear, the shake-clear effect object is called `iceEffect` even though it has nothing to do with ice. In the flood-fill search, the bead type being matched is called `lastBtype` even though it never changes. Rename both so readers understand the code correctly. Behaviour must not change.

ShakeClear creates the "ShakeClearEffect" prefab, parents it under GameControl.Instance.transform, and moves it to the wheel's position. The local holding it is named `iceEffect`, which is probably left over from copying some ice-related code. The name suggests an ice effect, and the function does deal with ice elsewhere, so it is easy to misread. Renaming it to `effect` fits what it actually holds. In the breadth-first search, the variable is read once from `beads[point.key].beadType` before the loop. Neighbours are then compared against it to decide whether they join `result`. It is never reassigned, so "last" is wrong, and `type` describes it better.

Both are purely local renames with no effect on behaviour. The only risk is missing a reference. The effect variable is used only in its three setup statements. The bead type is compared in only one place inside the loop. I need to confirm the new name `type` does not clash with another local in that method. A test should only confirm that shake-clear still spawns the effect at the wheel's position, and that connected same-type beads are still collected while neighbouring ice is kept apart.